The MSIL reflection library for the Elrevia SCI model no longer builds against the current interfaces. The indexer member, and other library elements such as accessors, delegates and inheritance lists, write explicit implementations of the `com.elrevia.tg.sci` interface members but do not list those interfaces in the class declaration. They still use the old upper-case element-kind names such as `INDEXER_PROPERTY`. The interface getters and setters also hand native Elrevia.SCI objects straight across to the tg.sci side. The library should compile again and present these elements to tools through both APIs, with the current kind names.

Right now `ClsCompoundMemberIndexerLib` derives from `ClsCompoundMemberPropertyLib` and implements `Elrevia.SCI.SciFunction`. Yet its body already holds explicit implementations such as `com.elrevia.tg.sci.SciFunction.getReturnType()` and `com.elrevia.tg.sci.SciRoutine.getBody()`. C# rejects an explicit interface member for an interface the class doesn't list. So the first step is adding `com.elrevia.tg.sci.SciFunction` to the declaration. I expect `SciRoutine` comes along as a base of that interface, but I still need to check that. Other classes have the same gap and need the same fix: `ClsAccessorLib` with `SciAccessor`, its nested `FakeParameter` with `SciParameter`, `ClsDelegateLib` with `SciDelegate`, and `ClsInheritanceListLib` with `SciInheritanceList` and `SciContainer`.

Once the interfaces are declared, the bodies fail to type-check. `AsSciFunction.ReturnType` returns an `Elrevia.SCI.SciType`, but the tg.sci method returns `com.elrevia.tg.sci.SciType`. The setter has the opposite problem, assigning a tg.sci type to a native property. I could write wrapper or adapter objects, but the concrete lib classes are meant to implement both families themselves. That makes an explicit cast in each direction enough: around `ReturnType`, `ParameterList` and `Body` on the way out, and on the incoming `type` and `body` arguments on the way in. The edge case is an object that only implements one side. The cast would then throw `InvalidCastException` at run time rather than fail quietly, and that is acceptable. A null passes through a reference cast unchanged.

The enum has been renamed, so `INDEXER_PROPERTY` becomes `SciElementKind.Indexer`. Elsewhere `SET_METHOD`/`ADD_METHOD`/`REMOVE_METHOD` become `Property_Set`/`Event_Add`/`Event_Remove`, `INPUT_PARAMETER` becomes `Parameter`, `EVENT` becomes `Event`, and `SCI_METHOD`/`SCI_FUNCTION` become `Constructor`/`Method`. `ClsMethodLib`'s `CreateQN` compares against the constructor kind, so that comparison has to follow the rename too. Some renames go beyond the enum: `StubEmptyEnumerable.Instance` becomes `Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance`, `UserDataImpl` becomes `UserData`, and `SCI_PPM_IN` becomes `ByValue`. `getParametrizedReferenceParamets` depends on `SciTypeEnumeration`, which isn't ready yet. I'll guard it behind `INSTANTIATIONS_077` and throw `NotSupportedException` until then, rather than leave the build broken.

For tests, the key behaviour to pin down is that an indexer built from a `PropertyInfo` reports `SciElementKind.Indexer`. Casting it to `com.elrevia.tg.sci.SciFunction` should succeed, and `getReturnType()` and `getParameterList()` should return the same objects as the native properties. On the accessor side, a set, add or remove accessor should still expose a `FakeParameter` of kind `Parameter`.